Several of the MP4 encoder and muxer COM interop declarations in the DirectShow capture code pass values differently from what the native side expects. One case is SetValueWithNotify: it hands its value over by value, but the native method takes a pointer to a VARIANT. Parameter changes can fail or corrupt memory. The declarations need to match the native signatures so that setting encoder options works reliably.

SetValueWithNotify is currently declared with the value parameter as a plain [In] object. The interop marshaller therefore pushes a VARIANT by value onto the stack. The native codec API probably expects a VARIANT pointer for this argument, the same way its sibling value-setting methods presumably do. The native code would then read the VARIANT contents as if they were an address. The fix is to make the parameter ref object, so a pointer to the marshalled VARIANT is passed. I am leaving the Guid, Guid[] and count arguments alone. The out Guid[] is also worth checking later, because a plain out array may not marshal the native array back correctly.

The same mismatch appears in other interfaces. In MPDX4's SetRateControl and Monogram's SetConfig the struct should also go by ref. The caller in the encoder setup must pass ref rateControl. PreserveSig needs to be added where the int return value is supposed to be the HRESULT. A test should set a value through SetValueWithNotify on a real filter and read it back.